When hiding or closing the window fails, the error is logged but the analytics event it sends uses its own event name and an "Error" status, unlike the shared set used by other catch sites. This makes hide failures hard to count next to other failures. They should be reported as failures in that shared set, still without ever throwing to the caller.

The catch block around the hide/close request does two things. It writes an AppLog with Status.Error and AppAction.Hide. It also posts a Revit analytics event named EventName.Regular_Analytics with AnalyticsEventStatus.Error, carrying an ErrorMessage param that holds the trimmed "fcc8:" message and stack trace. Other catch sites are being moved onto the same vocabulary: AnalyticsEventStatus.Failed as the status and EventProperty.ErrorMessage for the text. This site's name and status are the odd ones out. I will switch it to the general analytics event name with the Failed status. I am keeping the ErrorMessage param, the "fcc8:" prefix and the trailing true, false arguments, so this event can still be told apart from the others by its prefix.

The EvraVio.CYROREX.Revit.UI.Analytics import probably served only the old names, so I am dropping it. I still need to check that nothing else in the file depends on it. The catch must still swallow the exception. A test should force a failure during hide and check three things: no exception escapes, the log entry is written, and the posted event carries the Failed status and the "fcc8:" prefix.